The status messages for slab size show a wrong kilobyte figure. When a slab is copied, or is too large for the cursor, the message should give the compressed size to one decimal place, such as "12.3 KB". Instead the fractional digit does not reflect the real size and looks like a fixed trailing "1". Users rely on this number to judge how close they are to the 30 KB TaleSpire clipboard limit, so it needs to be accurate. This applies to both the English and Russian texts, and to every place that reports the slab size.

In this file, three status messages interpolate `singleSlab.CompressedGZipBytes.Length / 1024.0f` with the custom format `0.1`: the too-large-for-cursor message, the copied-but-over-the-limit message, and the normal "Slab code copied" message. Each comes in an English and a Russian variant passed to `Loc.Tr`. In a .NET custom numeric format, `0` is a digit placeholder, but `1` is not a placeholder at all. It is probably emitted as a literal character. With no digit placeholder after the decimal point, the value is rounded to a whole number, no decimal separator is written, and then a literal "1" is appended, so every size reads as "N1". That is exactly the misleading figure users see.

The intended format is clearly one decimal place, and the fix is to use `0.0` in all six strings. I prefer this to the standard `F1` specifier because it keeps the same custom-format style the strings already use and changes as little as possible. Both formats respect the current culture's decimal separator, so behaviour under the Russian culture stays as it is now, apart from showing the correct digit. I am not changing the 30720-byte threshold, the wording, or the control flow. Only the format specifier changes.

The same typo exists in another file that builds these messages from `payload.CompressedGZipBytes.Length / 1024f` through `Core.Loc.Tr`. It has the same three messages and needs the same `0.0` correction so the two code paths report sizes identically. I should also search the project for any other `:0.1` interpolations that report sizes, since this pattern was probably copied around.

A test should pin down the successful copy path. After clicking "📋 Slab", it should decode the clipboard's base64 payload into the gzip bytes, still parse it with `SlabData.Parse`, and check that the status text contains ", {gzip.Length / 1024f:0.0} KB)". Computing the expected value with the same expression and culture keeps the assertion independent of the decimal separator, and it would have failed against the old `0.1` output for almost any real size. The over-limit branches are harder to trigger with a small test board. Sharing the same format there is the main safeguard, and those branches would still benefit from a test if a large enough terrain can be built.